Validating a user's answers to a question group behaves wrongly. Mismatched answers return null instead of an error message, answers that do match get rejected, and the single-option feature accepts more than one selected option. Invalid answers should be rejected with "Resposta Invalida", and exactly one option should be allowed when single-option mode is on.

When an answer's perid differs from perg.per_grp, the validation returns null, but callers probably read a returned string as the error. The second loop over cpreps compares the counter i against perg.per_grp rather than each answer's perid, so the check depends on position. That is almost certainly a slip. I'll compare c.perid instead, return "Resposta Invalida" in both places, and leave the now-pointless i alone for this change.

When isFeatureActive reports iSomenteUmaOpcao as on, the code only rejects the answers if none of the selected ones (valor true) has a prpid among the possible answers for this group. A user could tick several options and still pass. Requiring a count of exactly one closes that gap and still rejects zero selections. Tests should cover zero, one and two selected options with the feature on, plus an answer with a foreign perid producing the message rather than null.